The "Use local time" option can end up out of step with itself. The setting and the message view sometimes disagree with the menu item's check mark, and a choice made before exiting should come back on the next start. The stored setting, the viewer and the checked state should all match.

The handler barCheckItemUseLocalTime_CheckedChanged flips Context.Settings.ShowLocalTime by negating its stored value. It then assigns that value to messageViewControl.ShowLocalTime and reopens the last file. It never looks at barCheckItemUseLocalTime.Checked. If the stored setting and the check mark start out different, the handler keeps them apart, because every click moves both by one step. One way that can happen is when the item's initial Checked state is set from a value other than the current setting. A repeated event or a programmatic change to Checked would also make the negation go the wrong way. Reading the item's Checked state directly is the simpler fix, because it makes the user's visible choice the source of truth no matter what the setting held before.

The XML doc comment describes the toggle behaviour, so it needs updating. The ReopenLastFile call and the catch-all stay as they are. A test should force ShowLocalTime to false, click "Use local time", and exit. On the next start it should assert that the setting, the view's ShowLocalTime and the menu item's Checked are all true. Afterwards it should restore the original setting.